There are three problems in the simulator. Under MFT, a process can be placed in a region too small for it. With regions of 100 and 50, an 80-unit process waiting for the big region gets moved into the 50 region when that region frees up. The ready queue also keeps processes that are no longer in the process table. Finally, the reported response time is really turnaround. Per process it is finish minus arrival. The system figure is never divided by the process count. I want processes to go only into regions that hold them, and the ready queue to follow the table. Response time should run from arrival to first execution, and the system figure should be the average of that over all processes.

I'll start with the indicators. The per-process response time is finish minus arrival, which is the same value as time in memory and turnaround. At system level, _tiempoRespuestaTotal is simply set to _turnAroundPromedio, and TiempoRespuestaPromedio casts it to float without dividing by _cantidadProcesos. So both outputs show turnaround under the wrong label. I'll define response as RangoDeEjecuciones[0].TimestampInicioEjecucion minus PCB.Timestamp. I'll sum that for the total and divide by the process count for the average. Every finished process should have at least one execution range, so index 0 is probably safe, but I want to confirm that.

Next is the ready queue. Its cleanup loop walks tablaDeProcesos itself, so the Contains check is always true. A process that leaves the table is never visited and stays in _colaDeListos. The fix is to walk a copy of the queue, since I'm removing from it while iterating. I'll drop each process that is either missing from the table or no longer Listo.

The MFT problem has several causes that add up. When a process's chosen region is busy, the search for a later region takes the first region with no assigned process, whatever its size. When a region frees up, both the earliest-timestamp pass and the priority pass take waiting processes from the lower regions without checking that they fit. The entry check only looks at total free space, so a process can be tabled but never placed. That check probably needs to look for a single free region big enough, and I still need to check that code. I'd rather filter by size at each point where a process is chosen than add a catch afterwards. That way the selection keeps its current ordering and tie rules, just applied to the processes that fit. The best-fit loop also uses a strict > for later candidates but >= for the first one. That means an exact fit found later is never taken, so I'll make both >=.

There are edge cases to think through. When a region frees up and nothing waiting fits, it should just stay empty. A process that fits no region at all should not be accepted. Zero-size entries in the region config are skipped when regions are built, and the test config depends on that.

For tests, I'll set up regions of 100 and 50 with round robin and quantum 2. There will be two 80-unit processes and one 40-unit process that arrives later, and I'll run it under both long-term settings, "1" and "2". The assertion is that both 80-unit processes end up in region 0. For the queue, I'll advance the example config a few steps and check the queue isn't empty. Then I'll empty the table and check the queue is empty too. For the indicators, the system file's response column should equal the average I compute, and each process line's response column should equal its own value.